The scene tests are hard to read and some of their checks add little. There is no note on what the test class covers. The rotation test checks each Euler angle on its own line. The end-stats test checks an intermediate state that does not matter. The tests should be tidied so they stay easy to maintain.

SceneTests has no summary, while its sibling test classes are getting one. I'll add a short doc comment listing what it covers: cutscenes, end stats, music, officer, rotation and Plaint. In the rotation test, three separate Assert.Equal calls compare x, y and z against rotate.transform.eulerAngles with a precision of 3. One Vector3 comparison expresses the intent in a single line. It relies on Vector3 equality, which in the engine under test is probably approximate. That needs a check so the 3-digit tolerance is not silently lost.

In the stats test, asserting that tapToCont is disabled right after tapping "Stats" pins a transient detail. What matters is that the stats slide to y 4.3 after nine seconds and that tapToCont comes back on, and both checks stay. The same trimming happens in TitleTests. A test should still pin the final positions and the enabled states.